Some of the clock window's reactions to resizing and layout changes never run, so whatever depends on them, probably the translucent display mode, does not keep up when the window changes size. The window should respond to every resize and layout pass while it is open, and stop responding once it is torn down.

Today the window subscribes SizeChanged only to OnSizeChanged, and nothing listens to LayoutUpdated. The work in OnWindowSizeChanged and OnLayoutUpdated is therefore never triggered. I want to add both as extra subscriptions in the existing subscribe block rather than fold them into OnSizeChanged. That keeps OnSizeChanged's current job untouched, which probably means saving position and size. Each subscription also needs a matching removal in the unsubscribe block, next to the existing SizeChanged removal. Otherwise a re-subscribe could run a handler twice, or keep the window's handlers attached after it closes.

LayoutUpdated fires often and is not tied to this element alone. OnLayoutUpdated should stay cheap and must not change layout itself, or it can loop. Both handlers should also probably cope with running before the window handle exists. A test should check that a resize reaches OnWindowSizeChanged and that unsubscribing leaves no handler attached.